The blend preview curve in the visualizer should show exactly the curve the processor applies to the output. Today the preview can differ from what is actually sent to the hardware, so users tune Bezier or velocity blends by a picture that is not what they get. The visualizer should keep working as before: velocity is the default type, and each curve is drawn with its inverted partner.

Right now the visualizer registers BlendCalculationType with LinearVelocityBlend as its default. In its drawing code it compares against CubicBezierBlend and LinearVelocityBlend to choose between wireframer.DrawBezier and wireframer.DrawVelocity. For each type it draws a yellow pass and then a red pass, and only one flag differs between them. The drawing now goes through a wireframer that builds its points from DataIOProcessor.GetTable, so the preview and the processor use the same curve. That code uses the shorter enum members Bezier, Velocity and Gamma. This control has to use those names too, both in the metadata default and in the two branch conditions. Otherwise it will not compile against the shared type. I keep Velocity as the default so existing screens open the same way.

The argument orders of the two draw calls are easy to mix up. DrawBezier takes mirror then invert, while DrawVelocity takes invert then mirror. In both cases the red pass should be the inverted curve and mirror should stay false, and the current calls already do that. I also still need to check other places that name the old members, such as XAML, other controls, and settings that might store the enum as text; if values are saved by name, old files will not parse. A test should check that the property defaults to Velocity. It should also check that the red pass of each type is the inverted curve and that the drawn points match GetTable for the same parameters.